Opening a database created at an older schema version fails with a NotSupportedException saying no upgrade script exists. The program's tables already hold every needed column, so an older database should just be brought up to the current schema version and open normally.

Right now UpgradeSchema opens a connection and reads MAX(SCHEMAVERSION) from the SCHEMAVERSION table. If that value is below CurrentSchemaVersion, it throws NotSupportedException, because no upgrade scripts ship with the program. The tables this program creates already have every column, so nothing structural differs between versions. The throw only blocks people, and there is nothing to migrate. All the upgrade needs to do is record the current version.

I could keep the version read and only write when the stored version is lower. Firebird's UPDATE OR INSERT ... MATCHING (SCHEMAVERSION) does the write in one parameterised statement, with @version set to CurrentSchemaVersion. It is idempotent: running it twice leaves one row for that version. Older version rows stay in the table, and a MAX query still returns the current version. A test should start from a database stamped with a lower version, call UpgradeSchema, confirm no exception, and check that MAX(SCHEMAVERSION) now equals CurrentSchemaVersion. A second call should add no duplicate row. The doc comment needs rewording too.